Several places in the order code fetch an XML answer over HTTP, load it into an XmlDocument and then never close the response. Under Mono the connection stays held. Repeated requests can then stall or run out of connections. Each answer should be released once it has been read.

In each of these spots the code takes a response, wraps its stream in a reader with XmlResolver set to null, and calls xmldoc.Load(reader). The document is then fully in memory, but nothing closes response. On .NET the finalizer may eventually free it. On Mono the connection stays held, so later requests to the same server probably queue behind the connection limit and hang.

The smallest fix is to call response.Close() right after xmldoc.Load, before the code walks root. The parsing uses only the loaded document, so closing there is harmless. A using block or try/finally would also cover the case where Load throws. However, it would mean re-indenting each handler, and the exception paths still need a look on their own. The same pattern sits in another file around myResponse and needs the same close. A test should run a request path several times in a row and check that every call returns.